In CryptoOutputStream and CryptoInputStream, the wrapped stream is named `plaintext` and `plaintext_`, yet each stream writes to or reads from encrypted data. The field comments already say "underlying encrypted stream", so the name contradicts its own comment and misleads anyone reading the code or calling the constructor. The comment on the output stream's pending-message length is also hard to follow. This is a clarity fix only. Behaviour stays the same.

Both stream classes keep the inner stream in a field called `plaintext_`, and the constructors take a parameter called `plaintext`. In CryptoOutputStream, the flush path encrypts `buffer_` in CBC mode and then writes `enc_len` bytes into that field, so the data that reaches it is ciphertext. CryptoInputStream reads the header block and then the message body from it before decrypting. The name has the meaning backwards. The field comment already gets it right, so the name looks like a leftover mistake.

I'll rename the field to `ciphertext_` and the constructor parameter to `ciphertext` in both classes. Changing one class alone would leave the pair naming things differently. Every use has to follow the new name: Write in flush_buffer, Flush, and Dispose on the output side; the two Read loops, Flush, and Dispose on the input side. I'll also reword the `message_len_` comment. The code resets it to `HeaderLen` after a write and compares against `HeaderLen` to decide whether anything is pending, so the count includes the header. The comment should say exactly that.

The parameter rename matters to callers that use named arguments, since those would break. Positional calls are unaffected. Any call sites that pass by name probably need a check. Nothing about the encrypted format or the buffering changes, so existing round-trip tests, writing through the output stream and reading back through the input stream, should pass as they are. No new test is needed beyond confirming the build and those round trips.